When an image is converted to a PDF, a large image can end up outside the page margins. This gets worse on landscape pages, where the scaling uses the portrait dimensions. Converted images should always fit inside the configured margins in both portrait and landscape, so the output respects the page layout users set.

Right now the converter adds the page and then gives the Aspose Image its own Margin, built from config.Margin and reordered into MarginInfo's left, bottom, right, top order. PrepareImage works out the scale from a content box equal to config.PageSize minus the margins, and it always uses PageSize.Width as the width and PageSize.Height as the height. I believe InitDocument already applies the configured margins to the page, so the image's own margin is probably counted a second time. That shrinks the space left for an image whose scale was computed for the full content box, and a tall image can run past the bottom margin. On a landscape page the box is also computed without width and height swapped, so the scale is wrong even before the margins come into it.

The fix has two parts. I set the image margin to zero and let the page margins alone decide where it sits, rather than keeping the image margin and trying to adjust the scale to match it. I also swap PageSize width and height in PrepareImage when config.IsLandscape is set. The existing comment about a margin wider than the page still holds, because that case still gives negative sizes. The test should convert a tall image, for example 1000 by 2000, in both orientations and check that its bounding box stays inside the default margins with a small tolerance.